LevelScene has its own reflection-based view wiring. It fills a component's null serialized fields with empty strings, arrays and lists, nested serializable objects, and child GameObjects or components. This is a second copy of the wiring that tBootViews already does. Because of that, the two can drift apart, and tests get at the boot version only by calling a private method through reflection. I want a single wiring implementation shared by LevelScene, the boot path and the tests. Wired views should come out the same way everywhere, and tests should be able to call it directly.

Today LevelScene.Wire walks the component's type hierarchy within the game assembly. For each field that is public or marked SerializeField, not readonly and currently null, it calls a local Make helper. Make returns empty strings, empty arrays and new Lists. It builds nested [Serializable] classes up to a depth limit. It creates child GameObjects for component or GameObject fields, adding a SphereCollider for game-assembly types that are not colliders, and it recurses with an increasing depth. tBootViews has a private fWire(component, depth) that walks the hierarchy the same way over its own assembly, and it probably does everything Make does. Keeping both means any fix lands in one copy and not the other.

My plan is to make tBootViews.fWire public and turn LevelScene.Wire into a call to it, starting at depth 0. The old Wire took an optional depth parameter. I drop it because the only use I expect is a top-level call. Any caller that passed a depth still needs a check, since it would no longer compile. Once Make is gone, the reflection, System.Collections.Generic and Child usages in LevelScene may be unused or still needed by other code. I should review the using directives and the Child helper rather than assume either way. The SocialTests helper can now call tBootViews.fWire(view, 1) directly instead of using GetMethod with NonPublic binding flags. That call would throw a null reference exception at runtime if fWire became public and the flags were left as they are.

I could instead keep LevelScene's copy and delete the boot one. But the tests already depend on the tBootViews version, and boot is the broader entry point. I still need to confirm that fWire's behavior matches the removed Make code closely enough. The points to compare are the depth cutoff, skipping tGameBase and tSceneScript types, and the SphereCollider rule. A test should wire a view through LevelScene.Wire and assert that null serialized fields get child objects and empty collections, that fields already assigned are left alone, and that recursion stops at the depth limit.